INSERT entities (block references) cannot be read straight from the DXF token stream, so placed blocks can be lost or come in with wrong placement. Reading a drawing should give each INSERT its block name, insertion point, scale, rotation, array layout and normal. Group codes the file leaves out should take the DXF defaults rather than zero, because writers routinely omit them.

The INSERT class defines the group code constants and properties but has no constructor that reads from a DXFTokenReader. The base classes now offer one: DXFEntity(reader) fills Layer, and DXFObject collects the group code and value pairs and exposes ValueOf and PointAt. The catch is that DXF writers drop codes whose values equal the default. ValueOf returns Nothing for an absent code, so turning that into zero would collapse every unscaled insert to zero size and give empty arrays. I add a small NumberOf helper that falls back to a default I pass in: 1 for the three scales and for the column and row counts, 0 for rotation and spacing. It parses through StringToDouble, so the invariant culture applies.

For points, PointAt returns Nothing when the X code is missing. The origin then becomes (0,0,0) on the entity's layer. The normal stays Nothing, so callers can tell "not given" from an explicit vector. Whatever consumes Normal probably has to treat Nothing as the default extrusion; that still needs a look. So does the CreateEntity dispatch, to make sure INSERT reaches this constructor. ValueOf keeps the last value when a code repeats. Tests should cover an INSERT holding only a name and an origin, which should come out with unit scales, zero rotation and one column and one row. They should also cover a fully specified insert and a missing origin.